Several screens in the messaging app use names that say nothing: single letters like `u`, `w`, `i` and `j`, a misspelled receiver field, an intent filter whose name points to the re-send feature although it handles logout, and a long-click menu handler whose name looks like a typo. The message-list loader also has a redundant cast around its count. This makes the code hard to read and review. We want descriptive, accurate names throughout, with no change in behaviour.

The message-list loader gets the item count as `w` by casting `getBraleLio.bralelio` to `JContainer`. It loops up to that count and deserializes each entry into a `PrireLix`. It then deserializes the sender into `u` and reads `u.id`, `u.displayName` and `u.imageHash` to fill the message and find the cached photo. After the loop, `w == 0` triggers the dummy message. The logic is fine. The names are the problem: `u` and `w` hide what they hold, and the cast adds noise.

I'll rename `w` to `count` and `u` to `fromUser`, and read `Count` directly on `bralelio`. That only compiles if its declared type exposes `Count`. It is probably a JSON array type, but I need to check the declaration before removing the cast. If it turns out to be a plain token, the cast has to stay.

The same cleanup goes into the related activities. `receivedr` becomes `logoutReceiver` in the register/unregister pairs. `resend_intentFilter` becomes `logoutFilter`, since it filters "ACTION_LOGOUT". The broadcast intent `j` becomes `intent`. Loop variables `i` over selected message ids become `msgId`, and `user` becomes `userId`. The folder-count `i` becomes `folderCount`. `BraleLioelection` becomes `PrireLixSelection`, including its end-of-method comment and the call in the dialog delegate. I prefer renaming in place over extracting helpers or restructuring, because the goal is readability with identical behaviour.

For edge cases, the empty list must still produce the dummy message. The photo lookup must still skip an empty `imageHash` and respect `GlobalClass.noPhotos`. I'll also search for any other callers of the renamed menu handler. A test should pin down three things: zero entries yield exactly the dummy message, one entry maps the sender's id and display name, and logout still closes every activity that registers the receiver.